The serialization round-trip tests in the gateway test suite carry numbered prefixes in their names: J10 through J14, and likewise J1 through J7 and onward in the neighbouring test class. These prefixes mean nothing to anyone reading a test report. They look like internal checklist labels, and they make the names harder to scan and search. The tests should be named only for what they check, for example "CommandsAndResponsesRoundTrip". The suite would then read consistently and failures would be self-explanatory. Test behaviour and coverage must stay exactly as they are.

Each [Fact] method in this class begins with a "J1x_" tag followed by a descriptive phrase. EachEventAloneAndInsideCommandsKeepsItsTypeMembersTimestampAndActivityId fills every event type via Fill(type, key) and round-trips it. The others round-trip commands and responses, the profile snapshot filled through Fill<UserProfileAggregateSnapshot>(), login, shop, social and mailbox records, and enums and keyed pairs. The tag adds nothing the phrase does not already say. The sibling test class uses the same J-numbering for its aggregate-state tests, so the cleanup has to cover both classes together. Otherwise half the suite would keep the numbers and the naming would become inconsistent.

The simplest approach is to drop the prefix and keep the rest of each name verbatim. I considered turning the number into a trait or category, but nothing seems to rely on the numbering. I would still search the project for "J10_" and the other tags to check that no filter, CI script or document references them. Renaming could cause a collision if two tests shared a suffix. The remaining phrases are all distinct, though five of them live in the same class. xUnit discovers [Fact] methods by attribute, not by name, so discovery is unaffected.

While touching the sibling file, I will replace the bare literal 1 in the Shop test's ShopOfferDisplayed with (int)StoreOfferType.InGame. I need to confirm that this enum member actually has the value 1 so the test keeps exercising the same offer type. No new test is needed. The same set of tests should run and pass under the new names, and the test count should stay the same.